Some names in the signal editor's view library do not say what they are. A default field called DefVal2 holds the value for the constant segment. CreateSegmentValues uses locals named y and z for out results, and a local with a member-style m_ prefix. Readers cannot tell what these values mean. The names should describe their roles, with no change in behaviour.

The default-values setup builds two segments. The first is a sine segment built from the DefValDur, DefValAmpl, DefValPeri, DefValPha and DefValOff fields. The second is a const segment built from DefValDur and DefVal2. Every other default has a role suffix, so DefVal2 does not fit. It is the constant level, so I am renaming it DefValConst. In CreateSegmentValues, ViewHelper.EvaluateSegment fills two boolean out parameters that the code stores in y and z. These names read like coordinates, which is confusing next to xValues and yValues. Judging by what the evaluation probably reports, I am calling them correctLength and hasWatcher. I should check these names against the parameter names in EvaluateSegment's signature before settling on them.

The local m_representationLength looks like a field because of its prefix, so it becomes representationLength. The existing comment already says its initial ViewHelper value is overwritten by the out argument. I am keeping that behaviour as it is and only renaming. DefVal2 is private static, so the rename stays in this file, though I should search the file for any other uses. There is no behaviour change to test. Building the project and confirming the default segments still evaluate the same way is enough.